On the basic-data download tab, automatic mode keeps fetching newer catalogue versions until the center refuses, because no newer version is left. That refusal is the normal end, yet it is reported as a failure ("医保目录下载失败"). Automatic mode should treat a run that downloaded at least one version as success. A test should cover the automatic path.

AutoDownload loops, calling SingleDownload for successive versions, and only leaves the loop when a step returns non-zero. It then returns that last result. So a run that downloaded everything still hands back non-zero, and the caller, which checks rbAutoDown.Checked and AutoDownload(...) != 0, shows the failure box every time. I don't want to change how the loop ends, because the center's refusal is the only signal that no newer version remains. Instead I'll track whether any SingleDownload returned 0. If so, I return 0. If not, I return the last result with its error message, so a run that got nothing still reports the real failure. I'll also correct the doc comment and the caller's comment, which describe the old always-fails behaviour.

For the test, the Download helper needs an optional flag that sets the rbAutoDown radio button, defaulting to off so the existing tests stay unaffected. A new test runs type 3 with no dicType in automatic mode. It asserts that no messages appear and that the Code column lists the expected codes. The codes are compared after sorting, since row order across versions probably isn't guaranteed.